Two editing gaps in the diagram editor need closing. A comment cannot be copied or cut from its right-click menu. Cutting one should take it off the diagram, be undoable, and paste back only once, while a copied comment should paste as often as wanted. Also, after clicking a unit to select it, pressing Delete does nothing, because focus lands on one of the unit's child parts, such as a connector. Delete should remove the selected unit and be undoable, but it must still edit text normally while the user is typing in the unit's text box.

Today a unit's ProcessDialogKey forwards only Escape, and only in a sub window, to its own KeyDown. A Delete pressed while a child connector holds focus never reaches the unit's delete handling, and clicking a unit leaves focus on its first child. Comments have no context menu, so the only way to duplicate one is to create it again by hand. Both are focus and wiring gaps, not missing operations: deleting a unit and pasting a comment already exist.

For Delete I want to widen the existing ProcessDialogKey rule rather than hook KeyDown on every child control. That is one place, and it already handles Escape the same way. The rule is that a non-sub-window passes Delete to OnKeyDown unless ActiveControl is a TextBoxBase or a ComboBox, so typing is left alone. For comments, I give each comment part a ContextMenuStrip with Copy and Cut and share it with its text box. The menu is cancelled while the text is being edited or the diagram is in monitor mode. Cut records an undo step with setUndo, copies the comment in CUT mode and deletes it, marks the project edited, then calls setRedo.

In this test file I add two tests. The first creates two comments, copies A and pastes it, then cuts B, and expects the texts A, A. Pasting again should bring B back, and CommentCopyData.copyPart should then be null, so a cut pastes only once. Three undos should step back through the paste, the cut and the first paste. I sort the texts, because a restored comment probably does not return to its old list position. After two undos the set is again A, A, B, and after the third it is A, B.

The second test drops an SSI unit and selects it. It then sends Delete through a small Key helper, which sets the unit's ActiveControl, builds a WM_KEYDOWN message and runs it through PreProcessControlMessage, the route the message loop takes. With focus in a CustumTextBox the unit must survive. With focus on a ConnectorUC it must go, and undo must bring it back. Sending the raw message matters, because calling OnKeyDown directly would skip the dialog-key path being fixed.